The account-type and form-type names for buying and selling are being brought into one Buy/Sell scheme across the warehouse and report code. The warehouse buy-document path still passes a buy-total account type to the corresponding-account lookup. It needs to use the plain buy type so it keeps compiling and finds the same accounts.

When SharedData.AppConfig.Warehouse.UseTotalBuyForDoc is on, this code calls Common.GetCorespondAcc with Common.AccountType.BuyTotal and the order's total, control and two detail IDs. If no row comes back, DocItemRow takes WareDetRow.OrderTotalID, OrderControlID and the other order fields directly. The same naming cleanup probably turns Sale into Sell for the sales side and Factor into Sell for the factor form names. After it, BuyTotal likely no longer matches the enum's buy member, so this call has to use Common.AccountType.Buy.

I could keep BuyTotal as an alias in the enum. But two names for one meaning is exactly what the cleanup removes, so I am switching the caller instead. I still need to confirm that GetCorespondAcc treats Buy the way it treated BuyTotal. Otherwise buy documents would pick up different corresponding accounts. I also need to search the project for any other BuyTotal or Sale uses. A test should cover both cases with UseTotalBuyForDoc on: a configured corresponding account ends up on the document item, and with no match the item falls back to the order's own account fields.